The copy constructors of the instruction view models call the instance they copy `obj`. That name does not say which side is the original and which is the new copy, so the constructors are harder to read and review. Rename the parameter in CustomInstructionViewModel and its sibling view models to something clearer, without changing behaviour.

CustomInstructionViewModel's copy constructor takes a CustomInstructionViewModel named `obj` and passes it to the base constructor. It reads `obj.Instruction` as a CustomCycleInstruction to build a new cycle, and it copies `obj.IsEnabled`. The name hides the direction of the copy. In a constructor that builds a new instruction for itself, it matters to see at a glance that the argument is only ever read, and that the copy points at its own new instruction. I am renaming it to `source`. That is a pure rename: every use of `obj` in the body changes and nothing else does.

To keep the family consistent, I am making the same rename in the copy constructors of ProtocolInstructionBaseViewModel, InjectionInstructionViewModel and MeasureInstructionViewModel. That includes the `<param>` doc tag in MeasureInstructionViewModel. Callers pass the argument by position, so they probably need no change, but I should check for any named-argument calls. Since behaviour does not change, the existing copy tests should still pass as they are.